Several local variables in the NetCDF conversion and compliance code have names that mislead or say nothing. A QCWriter is held in a variable called "reader", the cell QC flag variable is called "ctv", the axis arrays are "xi", "rc" and "ri", and the arrays that collect profiles or sensor records are called "cells". These names make the code hard to follow and review. They should be renamed to say what each value is, with no change in behaviour.

In this file, the QC pass builds a QCWriter from the converted dataset and the QC parameters. It then steps through it with Next and reports progress every 500 milliseconds from Position divided by Length plus one. The variable is named "reader", which suggests it only reads, but it is a writer. Further down, the flag variable fetched with GetFlagVariable for "qc_cell" is held in "ctv". That name tells nothing. It is read either as a single uint or as a uint array, depending on whether the second dimension of its shape is 1. I want the names to carry that meaning: qcWriter and cellQcVariable.

This is a pure rename. I won't restructure the loop, the progress throttling or the single-value versus array branch. Changing those would mix behaviour changes into a readability change and make review harder. The rename has to reach every use in each scope. That means the Length, Next and Position calls on the writer, and the Dimensions and both GetData calls on the flag variable. A missed one would simply fail to compile, so the compiler is the main guard.

Other files need the same treatment. The coordinate setup uses xi, rc and ri. These become beamAxisValues, cellAxisValues and distanceAxisValues, including where xi is reused for the enu and xyz coordinates. The GetData methods of the profile and sensor readers fill arrays misnamed "cells", which become profiles and records. No new tests are needed. The existing tests for conversion and QC output should pass unchanged, and that confirms nothing about behaviour moved.